The HTTP helper code is hard to read. The certificate validation callbacks use meaningless parameter names (param0 to param3). The mini-program code method calls its two endpoint templates url and url1 and its request body pages. There are also leftover redundant bits: a split stream declaration, needless casts on ContentLength, and string variables set to "" that are overwritten at once. I'd like this cleaned up so each name says what it holds, and the noise is gone. Nothing observable should change: the same requests, bodies, headers, certificate checks and results.

Right now the helper sets ServicePointManager.ServerCertificateValidationCallback in five places with the same lambda. Its parameters are named param0 through param3, and only the last is tested against SslPolicyErrors.None. A reader has to remember the delegate's signature to see that param3 is the policy-errors value. I'll rename the parameters to sender, certificate, chain and sslPolicyErrors, matching the delegate. The comparison stays exactly as it is, so the callback accepts the same certificates as before. I'll make the change in all five places, so the copies still read alike.

One thing to check before renaming: C# won't allow a lambda parameter to share a name with a local or parameter in the enclosing method. I still need to look at each of the five enclosing methods to confirm none of them already declares sender, certificate, chain or sslPolicyErrors. Since these are HTTP helpers working with url, json and httpWebRequest, a clash is unlikely, but the compiler will catch one anyway.

The mini-program code method holds a token endpoint template in url, a code endpoint template in url1, and the request payload in a dictionary called pages. The dictionary actually holds page, scene, check_path and env_version, so "pages" is misleading. I'll rename these to tokenUrl, codeUrl and body, and update every use: the first token fetch, the first PostImage, and the single retry after a null image. Only the C# identifiers change. The dictionary keys and the values are untouched, so JsonConvert.SerializeObject produces the same JSON. The format strings and string.Format arguments also stay the same, so the same addresses are requested.

The rest is mechanical tidying. The Stream in the form post is declared on one line and assigned on the next, so I'll merge the two. ContentLength is a long, and data.Length is an int that widens implicitly, so the explicit (long) cast in both JSON posting methods does nothing. In the two response readers, str is set to "" when declared and set to "" again inside the using block, but the while condition assigns it from ReadLine before anything reads it. Declaring it without a value keeps definite assignment satisfied, because the condition always runs first, and it drops two dead stores. The concatenation loop itself, and its existing comment about lost line breaks, I'm leaving alone, because this work is only about readability.

I'm choosing renames and removals over pulling the repeated ServicePointManager setup into a shared method, even though the five copies suggest it. Extracting it would change where global state is set and in what order, and it would widen the review. The point here is a change that is clearly behaviour-neutral. Consolidation can be its own piece of work.

No other file needs to change, because none of these identifiers are visible outside their methods. Tests for this should lock the observable behaviour rather than the names. The serialized body for the code request should still contain page, scene, check_path set to false, and env_version set to "trial". ContentLength should equal the UTF-8 byte count of the JSON. A multi-line response should read back exactly as it did before. The retry path should still make one more token fetch and one more PostImage call when the first image comes back null.